Jobs saved through the client never get flagged as fixed-price jobs, even when they carry fixed-price items. The report tool's Job summary selects fixed-price jobs by that flag, so these jobs are missing from it. A job with any fixed-price item should be stored as a fixed-price job.

Today UpdateJob writes the job's amounts to the Job row, including TotalRevenue into AmountFixPrice, but it never sets IsFixPrice. The report tool's Job summary picks fixed-price jobs by that column, so a job with fixed-price items is stored but goes unflagged. I'll derive the flag from the data I already have: when TotalRevenue is greater than zero, the job has fixed-price items. This keeps the flag in step with AmountFixPrice and avoids a separate property on JobInfo that callers could forget to set. A job whose fixed-price items sum to zero would stay unflagged. That is probably acceptable, but I should note it.

The flag goes into the shared values array ahead of Username. Both the INSERT and the UPDATE take the same column order, so each needs IsFixPrice in the matching position plus one more placeholder. The UPDATE also appends job.Id at the end. The doc comment should state the rule. In the existing project test, with its 350.0 Amount, I'll assert that IsFixPrice reads back true.